Motor application data is not loaded in two places in the motor program logic. The file path built for each application file comes out wrong, so `GetApplicationData` probably finds nothing. Each application file should be read from the location it actually has, so its motor programs show up.

Both places build `applicationFilePath` by joining `applicationPath` with `applicationFile` and then pass it to `ApplicationRepository.GetApplicationData<MotorApplicationInformation>`. The first joins with `System.IO.Path.Combine` and the second with `Path.Combine`. The entries in `applicationFile` most likely already carry their directory, for example when they come from a file enumeration. If that value is absolute, the join just gives the file back. If it is relative and already starts with the application folder, the folder is doubled. Then the read fails and the code goes into its `applicationInfo == null` or `application == null` branch.

I will use `applicationFile` as the path directly in both places rather than trying to strip or normalize a prefix, because the value is already the path to read. I still need to check where the file list is built, so I can confirm it really returns full or correctly rooted paths. I also need to see whether `applicationPath` is still used elsewhere after this. A test should list application files from a relative root and check that each one loads without hitting the null branch.